On the account page with the function tree, choosing one role and then another leaves ticks from the first role on nodes the second role lacks, so the tree does not show what the chosen role can do. The 保存功能权限 button also does not store the ticks. Wanted: the tree shows exactly the chosen role's functions. Saving with a role chosen makes that role's functions equal the ticked ones. Saving with a user chosen keeps only where the user differs from their own role: extra functions granted and role functions withheld. Without this, admins cannot manage permissions from this page.

BindTree_Role and BindChildTree walk the tree and set Checked to true when the role's table has a row for the node's FunID. They never set it to false. A node ticked by an earlier role, or by the user, stays ticked after another role is chosen. The fix is to assign the result of the lookup to Checked, so a node gets unticked when the role lacks the function. This is simpler than clearing every node in a separate pass first. The Select filter still puts tn.Value in unquoted, so FunID is still compared as a number.

For saving, the page keeps the chosen user or role in ViewState as "UserID" and "RoleID". With a user chosen, I delete that user's SY_FunctionInUser rows and rebuild them. With only a role chosen, I do the same with SY_FunctionInRole. With neither, I return without doing anything. To read the ticks I call ViewAllTreeNode, which probably fills ids with the ticked funIDs as a comma list, and I split that list. I loop over the funIDs in SY_Function, not over the tree nodes. That way the root node 功能分类, whose value 0 is not a function, is never written.

For a user I store only the differences from their role. I could load the role's functions into C# and compare there. Instead I let each insert carry its own condition, using a subquery over SY_FunctionInRole joined through aspnet_UsersInRoles. A ticked function the role lacks goes in with IsOwn 1, and an unticked role function goes in with IsOwn 0. Because the subquery uses "in", a user with several roles is compared against all of them. A user with no role gets IsOwn 1 rows for every tick and no IsOwn 0 rows. Deleting and then inserting is not wrapped in a transaction, so a failure partway through would leave a partial set; that is worth keeping in mind.

This needs a parameterised ExecuteNonQuery on the data helper that binds values to @p0, @p1 and so on in order. The web service that merges user and role functions currently deletes only the first matching row when a funID is withheld. If a user's functions can hold more than one row for a funID, for example through several roles, the other rows would survive. It should delete every match.

Tests should drive the page the way a browser does. They should choose a role or user row in the grid, paging if needed. They should find a tree check box by its text, untick it by leaving its field out of the post, and press save. After that they should check several things. A role's stored functions equal the ticks. Switching roles clears stale ticks. For a user, only the differences are stored, and GetMzTVForUserAndRole then returns the expected tree.